Two helpers in our string/path extensions give wrong results. Placeholders with multi-character format specifiers such as "{1:N2}" are not detected as needing formatting. The last-write-time lookup returns a meaningless fixed date for a missing file instead of no value.

NeedsFormatRegex is currently `[{]\d+(:.)*[}^{]`. The `(:.)*` group only repeats colon-plus-one-character pairs. "{1:N}" still matches, but "{1:N2}" does not, because after ":N" the next character "2" is not in the closing class. That class also accepts "^" and "{" as terminators, so malformed text like "{0^" or "{0{" counts as a placeholder. I'll change it to an optional colon followed by any non-brace characters, then a required closing brace. That matches how specifiers really look, and it keeps the comment's promise that we count placeholders without checking them against string.Format rules.

The last-write-time helper guards only on path.HasValue(). File.GetLastWriteTime does not throw for a path that does not exist; it returns a fixed default time, which callers can mistake for a real date. I'll guard with path.FileExists() instead, so a missing file yields null. I still need to check that FileExists handles null or empty input without throwing, and whether any callers rely on the default date. Tests should cover "{0}", "{1:N}", "{1:N2}" and "{0^" for the regex, and a missing file, an existing file and an empty path for the time lookup.